Reprinting the receipt of a FREE bill shows and prints the wrong amount. The reprint screen's total line reports the full charge as the net, and the printed slip omits the net charge line and writes the full amount in words, even though the patient paid nothing. A duplicate receipt of a free bill should show and print a net of zero, with the amount in words reading zero.

In the reprint form, the search computes Subsidy from the second result table and builds LblTotal as the total less the subsidy. BtnPrint_Click prints the Subsidy Amount and Net Charge lines only when Subsidy is non-zero, then writes AmtInWord of total minus subsidy. A FREE bill apparently stores no subsidy, so Subsidy comes back as 0. The screen then claims the whole total as net. The slip skips the net line and spells out the full total. The real cause is that "free" is carried by the bill's CATEGORY, not by a subsidy amount. So I'll note whether the receipt's CATEGORY trims to "FREE" when searching. I'll also add one net-amount helper that returns 0 for a free bill and total minus subsidy otherwise. The label, the Net Charge line and the amount in words all use it, so they can't disagree. I'd rather not fake a subsidy equal to the total, because that would print a misleading "Subsidy Amount" line. So the subsidy line stays gated on a non-zero Subsidy, and the net line prints when Subsidy is non-zero or the bill is free.

The test makes a free bill and finds its receipt number. It deletes the slip file named by the BFN control parameter, then drives the reprint from the MDI menu. It asserts that the label reads "Total: Rs. 500   Subsidy: Rs. 0   Net: Rs. 0". It also asserts that the slip contains the padded "Net Charge : Rs.       0" line and "Rs. Zero Only".